The vehicle input code talks to the vehicle I/O layer through bare numbers. Channel 0 is driver input, channel 1 is vehicle state, and slots such as 0, 1, 2 and 3 mean steer, throttle, brake and handbrake. Nothing in the code says which is which, so every read or write has to be checked against memory or another file. Mixing up a channel or a slot passes silently and sends the wrong value to the simulation. The calls should say what they read and write, so the input code and the debug readout can be understood and changed safely. Behaviour must not change.

Right now VehicleInput pushes its clamped Steer, Throttle and Brake through com.vIO.Set(0, n, value) on every update. Each value is scaled by 10000. Brake also includes com.parkBrake, and the handbrake is written as 10000 or 0. The gear-up and gear-down triggers write 1 or -1 to slot 7, but only when com.Data.IsShifting is false. The Tab key reads slot 6, wraps it to -1 once it reaches 5, and writes it back plus one. The debug string reads the same input slots back, and it also reads gear from channel 1 slot 11. None of these numbers explains itself. A 0 where a 1 belongs goes straight from vehicle state to input and nothing flags it.

I want named values for the channel and for the input slots I'm sure of. Channel.Input replaces 0 and Channel.Vehicle replaces 1. For the slots, Steer is 0, Throttle is 1, Brake is 2 and Handbrake is 3. I could have added private constants inside this class, but VehicleCOM reads and writes the same channels for engine start and stop (slot 9) and for the telemetry it collects in updateVehicleData. A shared name fits better than one local copy per file.

I'm deliberately leaving some slots as plain numbers for now. That covers input slot 7 for gear shifting and input slot 6 for light mode, plus vehicle slot 11 for gear and the other vehicle slots VehicleCOM uses. I'd rather name those once I've confirmed what each one means than guess now. Converting the channel alone already removes the input-versus-vehicle ambiguity at those call sites. This only works if the Set and Get signatures accept the new types, or if they are constants or enums that convert cleanly to the int the I/O layer indexes by. I still need to check the vIO API so I don't quietly change which slot is addressed.

The edge cases all come down to the mapping being exact. The enum values must be Input = 0, Vehicle = 1, Steer = 0, Throttle = 1, Brake = 2 and Handbrake = 3, or every input goes to the wrong place. The scaling, the parkBrake addition, the IsShifting guard and the light-mode wrap at 5 all stay exactly as they are. In VehicleCOM, the same change has to cover the stall check on vehicle slot 2, the running flag on slot 3, shifting on slot 13, gear on 11, velocity on 0, rpm on 1 and torque on 6. The ignition writes to input slot 9 get the same treatment.

A test should drive known Steer, Throttle, Brake and handbrake values and assert the raw integer the I/O layer holds at channel 0 slots 0 through 3. That pins the names to the old numbers. It should also check that a gear-up trigger lands a 1 in input slot 7, and that the debug string is unchanged for fixed inputs.